A few local variable names in this maintenance setup tool are hard to read and search for. The registry handles used to change the Remote Desktop port are spelled "loacalMachine1" and "loacalMachine2", and the name returned from the rename-Administrator prompt is called "xxxInputResults", which says nothing about what it holds. I'd like these renamed to clear, correctly spelled names that describe their contents. Nothing the tool does should change: same registry writes, same prompt, same wmic commands, same messages.

In the Remote Desktop port step, two locals named loacalMachine1 and loacalMachine2 each take Registry.LocalMachine. They then open the Tds\tcp key and the WinStations\RDP-tcp key for writing and set PortNumber to "65001" as a DWord. Fixing the misspelling to localMachine1 and localMachine2 is enough. I could merge them into one handle, since both point at the same hive. I'm leaving that out because this is meant to be a rename only, and keeping two variables means each block keeps its current form. The missing-key case, where OpenSubKey returns null, stays exactly as it is. The comment above the code already explains it, and this work isn't meant to change it.

In the Administrator rename step, the result of Interaction.InputBox goes into xxxInputResults. It is null-coalesced, stripped of double quotes, and checked against the empty string. It is then built into two wmic.exe arguments: one sets FullName and one calls Rename, both matched on strSystemUserName. The value is the new account name the user enters, so I'll call it newUserName. The default strNameAuto and the random suffix from rd.Next(1000, 9999) stay the same. So do the cancel message and the order of the two Process.Start calls, and their argument text doesn't change by a single character. I'll keep the spacing in the FullName concatenation as it is, so the change stays a pure rename.

Both variables are local to their methods, so nothing outside the file refers to them. I should still search the file for any other use of the old names that the compiler would catch anyway, such as later lines in the same method. Nothing else in the project should need to change.

There is no behaviour to test as such. A build that compiles cleanly is the main check. If I want to go further, I could run the two steps on a test machine and confirm that both PortNumber values read 65001. For the rename step, I'd enter a name and check that the account and its FullName both take it, and that pressing cancel still prints the "未输入新用户名" line and returns without running wmic.